The built-in DAC reports (DAC policies and rules, and the per-folder DAC report) are out of step with the other built-in reports. They use their own connection-manager status and property constants, while the rest of the reports use the shared definitions in mVariables. Their progress messages go through a different routine from the detailed progress track the other reports use. Their DAC parser field is never created, so any call to DACParse fails at run time. These reports should build and behave like the others: shared constants, the same progress display, and a usable parser from the start.

Both routines follow the same pattern. They find a domain controller and read stored credentials from the connection manager with GetInfo on the user-name and password properties. They skip ConnectToComputer when the stored status equals the login-canceled value, and re-read credentials if the domain-controller prompt was cancelled. Then they enumerate CAPs and CARs through BuildinReportsDAC. The status variable is typed as ConMGRConnectionStatus, and the GetInfo arguments and the cancel check use ConMGRProperty. The per-folder routine resets the status to ConMGRConnectionStatusNotConnected for each folder. Status text goes through LogEntry with the same empty first two arguments and two False flags every time.

The other report files in this class have moved to mVariables.ConMGRConnectionStatusEnum and mVariables.ConMGRPropertyEnum. One already compares against mVariables.ConMGRPropertyEnum.ConMGRPropertyLoginCanceled, and the others now call ShowDetailedProgressTrack with the same argument shape. Keeping this file on the old names leaves two sets of constants for one connection manager. It also sends DAC progress somewhere other than where the user sees every other report's progress. So I requalify each use with the mVariables enums and route the four status messages through ShowDetailedProgressTrack. The message text and the trailing False, False flags stay exactly as they are. I change only which names are used, not the control flow. I could add local aliases or a compatibility shim for the old enum names instead, but that keeps the split the other files are removing, so I use the shared names directly.

The parser field is declared As Object with no initializer, so it starts as Nothing. The comment says DACParse is bound at run time and only fails when called. With Nothing, every call fails, whatever the member. I give the field an instance at declaration, New o7z1s. That name is unclear, so I need to confirm it is the type that really exposes DACParse with the expected signature. Late binding still means a mismatch only shows up on the call. Creating it in the field initializer means every BuiltinReports instance pays that cost, which I expect is small, but it is worth a check.

There is an edge case I am not changing. conStatus and ConStatus2 hold connection statuses, yet they are compared with a value from the property enum. I keep that comparison as it is. What matters is that the mVariables members have the same numeric values as the old ones. If they differ, the skip decision, the per-folder NotConnected reset and the GetInfo lookups would all quietly change behaviour. That needs a look at both definitions before I finish. Also, objConnectionStatus is passed ByRef into ConnectToComputer, so its declared type has to match that parameter. I need to check that signature too.

Other places still need a look: any remaining users of the old enum names or of LogEntry for report progress, and whether the old enums can be dropped once nothing references them. The Reports class is also losing GetGridHeader, so I should make sure nothing in these DAC routines relies on it for column captions.

A test should pin down three things. The enum values used for user name, password, login-canceled and not-connected are numerically the same as before. Each DAC routine sends the same message strings to the progress track in the same order, including the per-folder "Currently processing:" line. The parser field is not Nothing on a new instance, and DACParse binds on it. For the per-folder routine, a test with two folders should check that the status is reset between them, so the first folder's result does not carry over.